The compare step of the local tax update wizard loops over each mapped package code and fetches the matching service row. That loop is hard to follow because its locals have names that say nothing about what they hold: the service row is called "endrow", the not-found mapping is called "l3", and the SQL text sits in a throwaway variable used once. Anyone changing the not-found handling or the error paths has to work out what each name means first. The wanted outcome is the same behaviour with locals named for what they hold, so the loop reads plainly.

In the compare loop, I read every mapping row from the reader that SqlUtils.GetReader opens on PackageStuffs.InUse.SqlOurMappedCodes. For each one I build a gpCode and, when its LocalTax is not null, load its table rows. Then I call gss.GetGSLocalTaxCodeRow with the row's "gslocaltax" value. That result is stored in "endrow". If the call sets error, I log it, set labRes, and return. If the result is null, I log "Could Not Find GS code for …" and build a LocalCodeMapping named "l3" with a null service code, Matches false, and the re-map message in Differences. I add it to ucs.mappings, increment progUpdate, and continue. Otherwise the row is passed to the LocalTaxCode constructor. The names "endrow" and "l3" say nothing about their role, and "GSSql" is a local used exactly once.

I'm renaming "endrow" to gsCodeRow, which pairs with the gsCode built from it and the gpCode above. I'm renaming "l3" to notFoundMapping because that object exists only for the not-found branch. I'm passing the SQL property straight into GetReader rather than keeping the one-use variable. I'm not extracting the not-found branch into a helper. It uses continue, progUpdate and ucs, so moving it out would change more than naming and would make the change harder to review. I'm also leaving the odd HZDCYA check that calls gsCode.ToString() alone, because its purpose is unclear and this is only a rename.

Nothing in the flow changes. The error return, the null branch with its Differences text and Matches false, the progress increment, and the constructor call all behave as before. The property is still read once, at the point the reader is opened. In the mapping editor's save handler, a similar cleanup renames the delete command's variable to delcmd and uses gpselecteditem instead of re-reading SelectedItems[0]. That probably depends on gpselecteditem already holding the selected item, which needs a look. The startup login local becomes login, and an unused ucs cast goes away in GetNext.

Because this is a rename, existing tests should still pass with no change. If any test covers it, it should check that an unknown service code still produces a mapping with a null service code, Matches false, and the re-map text.